The castle info form and the develop form show each value next to its title, but no test checks where those labels sit. The existing test checks only the caption text, so a layout regression that puts a value on a different row than its title, or overlapping the title, would pass unnoticed. The test should also check that every value sits on its title's row and to the right of it.

The castle test already drives the flow end to end. It opens the castle info form and checks the captions of `m_labVal`, then taps `m_btn[3]`, opens `cFormDevelop` and checks its three value captions. None of this looks at `m_Rect`, so layout is untested. I want a small static helper in the test class. It asserts that the value's `m_Rect.y` equals the title's and that the value's `x` is at or beyond the title's `xMax`. The `x` check's failure message carries both captions, so a broken pair is easy to spot. I use `>=` and not `>` so that touching labels still count as beside each other. Exact `y` equality is the simplest statement of "same row", and it probably matches how the forms lay out rows, but I should confirm the forms really use identical `y` values and not merely centred ones.

For the info form I check six title/value pairs, `m_labTex[i]` against `m_labVal[i]`, even though the caption assertion only takes five. That assumes both arrays have at least six entries, which still needs a look. For the develop form I pair `m_labInfo[i]` with `m_labVal[i]` for three rows. I use `Assert.All` over an index range so each pair is reported on failure.